The Delete button on the application start management form posts to the delete endpoint without saying which application start it refers to. The server therefore cannot tell which record to remove. The button should identify the current record so that pressing Delete removes that one.

The form builder adds a Delete button to the Buttons collection. It gives the button an ActionResult pointing at "/delete/" and targets "divFormGlobal", much like the Save button before it. The URL carries nothing about which record is on screen, although the form is built around a Start object that exposes ApplicationStartId. The delete handler probably expects that id, so today the request arrives without one and either fails or acts on no record.

The smallest fix is to put ApplicationStartId=… on the action URL as a query string, built from Start.ApplicationStartId. I'd rather do that than add a hidden field or an extra attribute, because the other buttons route through ActionResult strings and the handler probably reads the query parameter. I still need to check that the delete handler actually reads a parameter called ApplicationStartId. I also need to check what Start holds for a new, unsaved record, where the id is probably a default value. A test should render the form for a known record and assert that the Delete action URL carries that record's id.